The ValidationTypes enum has been reorganised into coarser categories such as Geometry, AllGraphics and MeshGraphics. Callers still spell out long flag combinations by hand, and there is no shared tolerance for snapping mesh vertices when reading OBJ files. Common validity sets and that tolerance should be defined once in the Global class so callers stay consistent.

Global currently exposes UICallback and the save-file name, but nothing about validation. Across the UI commands, invalidation now goes through the new ValidationTypes members. Several sites end up with redundant unions like Geometry | AllGraphics | Geometry, because the old topology and geometry flags collapsed into one. Two combinations keep coming back: what a command's evaluation yields, which is Geometry, and everything drawn for an object, which is AllGraphics. I'll give both of these a name on Global as static read-only properties, EvaluateFlags and RenderStyleFlags, so later code can refer to the intent and not the raw bits. I'm making them properties rather than consts, which probably keeps them flexible if the enum mapping shifts again.

OBJ reading also needs a vertex-snapping tolerance. I'll add MESH_TOLERANCE as a const of 1e-6, documented as relative. Whatever reads meshes back from OBJ still needs checking to see that it uses this value. A test should pin the flag values and check that two vertices within the relative tolerance merge into one.